The scene bootstrap never sets up the update system that other game code relies on, so nothing in the built scene drives categorized updates. The notifications' task executer also has no update category, so notification tasks are not grouped apart from other work. I want the built scene to include the update system, and notification tasks to run under the notification category.

Right now the setup method creates the PrefabsDatabase root, calls BuildNotifications, and then goes on to the credits overlay. No root object carries an UpdateSystem. In BuildNotifications, the TaskExecuter is added inline and handed straight to the notifications component's "exec" field, so it keeps whatever default category TaskExecuter has. That means notification tasks are probably scheduled alongside everything else rather than in their own category. The fix has two parts. I add a "UpdateSystem" root with the UpdateSystem component right after BuildNotifications. In BuildNotifications, I keep the executer in a local, set its defaultUpdateCategory to UpdateCategory.NOTIFICATION, and only then pass it to Set. I need the com.drarezo.operator112.updates using for both types.

Setting the category on the executer, and not tagging each notification task separately, keeps every task that executer runs consistent without touching the callers. One thing still needs a look: whether UpdateSystem has to exist before the executer first registers anything. If registration happens in Awake or Start at runtime, the build order probably doesn't matter. A test should check that the built scene contains an UpdateSystem root and that the notifications' executer reports the NOTIFICATION category.